The data-access classes are split across several partial files, and their overloaded Shared Update, Insert, GetDataSet, GetDataSetSort and GetDataTable members mark overloading inconsistently. VB flags mixed declarations of one name. Make every overload's declaration consistent so the project builds cleanly, with callers and behaviour unchanged.

In clsDbhBuffer there are three Shared Update overloads. One takes every column, one takes a Guid and a ParamArray of SqlParameter, and one takes a caller's SqlConnection. None of them carries Overloads. VB requires that if any declaration of a name in a type uses Overloads, all of them must. Probably at least one declaration elsewhere in these partial classes already uses it or is about to, and that gives the error. The same mismatch affects the clsDbhTag overloads. I could instead drop Overloads from the other declarations, but marking all of them is explicit and holds up when more overloads are added to other partial files. The classes are NotInheritable and have no base members with these names, so Overloads changes nothing at runtime and overload resolution stays the same.

I still need to check every partial file of both classes for other declarations of these names, such as Update with a transaction, the Insert variants, GetDataSetSort overloads, and any other GetDataTable overloads. Missing even one brings the error back. The check is a clean compile. Calls to the ParamArray Update and the connection overloads should bind to the same methods as before.